The returns cockpit code in MainForm is hard to read because of terse names. The summary card row is `_sumCards`, the card array is `_sum`, and the year summary in `ShowCockpit` is just `y`. Similar one-letter or vague locals appear in the returns band (`people`), the help window's navigation handler (`u`) and the request dialog's reminder menu (`x`). Anyone maintaining these screens has to keep decoding what each name refers to. The names should say what they hold. Nothing the user sees or does should change: layout, card contents, pills and menus stay exactly as they are.

In `ShowCockpit`, `y` holds the result of `Core.Returns.YearSummary.Build` for the selected client and `_rFy`. That one letter carries most of the method. It feeds the five card texts, the span and cash strings, the insight pills, `_glance.Year` and the ITC grid loop. Next to `m` for a month and `i` for the head index, a reader constantly has to recall which single letter means the year. I plan to rename it `year`. That reads well in expressions such as `year.PaidFromItc / year.Liability` and `year.Months.Where(...)`, and it leaves `m` and `i` alone, since they are short-lived loop variables.

The fields are the other confusing pair. `_sumCards` is the `ResponsiveRow`, and `_sum` is the `KpiCard[]`. The word "cards" sits on the row rather than the cards, so `_sum[0].Set(...)` gives no hint that it touches a card. I plan to rename them `_summaryRow` and `_summaryCards`, matching the types. The declarations live in the other partial of `MainForm`, and both partials have to change together or the build breaks. The uses in this file are the `AddRange` calls that fill the row and add it to `summary`, the `summary.Layout` handler that calls `SetBounds` and `HeightFor` and positions the caption from `Bottom + 16`, and the five `Set` calls. I also need to search the rest of the project for any other reference to the old field names.

I considered a larger cleanup of the `summary.Layout` handler, which reaches the caption through `(Label)summary.Controls[1]`. Its own comment says this depends on the `AddRange` order. Holding the caption in a named field would be sturdier, but that changes structure and not just names. I am keeping this a pure rename so it is easy to review and clearly behaviour-neutral. I leave the `AddRange` order as it is, so index 1 still points at the "WORTH A LOOK" label.

The same naming issue shows up in nearby classes, so I am handling them in the same pass. In `ReturnsBand`, `people` becomes `clientChoices`, because the list holds the "All clients" entry plus one `Item` per client, not people. In `HelpForm.OnNavigating`, `u` becomes `url`. In `RequestDialog`, `x` becomes `reminder`. That one needs care: the "Mark done" callback already uses `y` both as a lambda parameter and as a local holding the re-fetched reminder, and it compares against `x.Id`. After the rename it compares against `reminder.Id`, and the `y` inside the lambda stays as it is. The new outer name must not shadow or collide with `r` or `y` in those nested lambdas.

On edge cases, a rename affects behaviour only if it captures the wrong variable. The lambdas in the reminder menu close over the outer variable, and after renaming they still close over the same instance. No string literals change. Not the card captions, not "no GSTR-3B yet", not "no cash paid", not the "FY … not synced yet" pill, and not the "Nothing stands out" pill. Existing comments such as the 75,000-against-1,00,000 example still describe the code correctly.

For verification, the build is the main check, since the compiler catches any reference I miss. A UI-level test, if one exists, should check that for a known year summary the five cards show the same values and subtitles as before. It should also check that the pills show either the insight pills or exactly one of the "not synced" or "all good" pills, and that the caption still sits 16 pixels below the card row after a layout pass.